The final-screen script's field for the stage 8 finish image is misleadingly named. Stages 6 and 7 each have two parts, but stage 8 has only the single "finish_liberty" object. Even so, its field carries a "_part1" suffix, which implies a second part that doesn't exist. The stage 8 case also has a stray double semicolon. I'd like the naming to reflect that stage 8 has one finish image and the stray semicolon cleaned up, with no change to behaviour. This matters because the script is read alongside similar cleanups elsewhere, and misleading names invite mistakes.

Right now FinalScreen keeps a stage8Final_part1 field and assigns it from GameObject.Find(name+"/finish_liberty"). It is the only stage 8 object, and no part2 counterpart is ever looked up. The field is used in the case 8 branch, which sets the SpriteRenderer colour to visible and calls iTween.FadeFrom with alpha 0.0 over 0.5 seconds. It is also used in the pause and resume methods and in the method that sets every finish sprite to invisible. Because stages 6 and 7 really do have part1 and part2 objects, the suffix on stage 8 reads as though a second stage 8 object is missing or forgotten. That is the whole problem: a name that suggests something untrue. The case 8 colour assignment also ends in ";;", which compiles but is noise.

I'll rename the field to plain stage8Final and update each place that uses it: the declaration, the Find assignment, the case 8 colour and fade calls, iTween.Pause, iTween.Resume, and the invisibility reset. I'll drop the extra semicolon at the same time. I'm choosing a rename over adding a dummy part2 or trying to make stage 8 fit the two-part pattern, because that would add behaviour for an object that isn't there. The lookup path "finish_liberty" stays the same, so the scene binding doesn't change. The field is private, so nothing outside the class should refer to it, though a quick search is still worthwhile.

This fits with the other small readability edits going through alongside it, such as renaming f to angle and text to spriteRenderer, and dropping redundant qualifiers and casts. None of those changes behaviour either. The thing to check is that the stage 8 finish still fades in, pauses, resumes and hides exactly as before. A play-through or a simple test can confirm that the object found under finish_liberty ends up visible after case 8 and invisible after the reset.